Visitors that walk a parsed C/AL object with a context and just need to collect items as a flat sequence have no ready starting point. Each one has to build its own full set of combiners in which leaves yield nothing and parents join their children's results in order. A shared, reusable default is wanted so callers only override the slots that actually emit items.

SuperCombiner already has the general machinery: CreateCombiners takes a context, an empty value for leaves and a binary function for joining children, and returns a Combiners record covering every node kind, including the page-extension and code slots. What it lacks is an instance where the result is a sequence. Each caller that wants to gather positions, references or similar would otherwise pass Seq.empty and an append closure itself. I want one generic entry point, ContextSeqCombiners<c, r>, that feeds CreateCombiners with SeqModule.Empty<r>() and an append function. Callers then copy the record and replace only the slots they care about.

The join function has to be an F# function value. I'll write it as a small serializable subclass of OptimizedClosures.FSharpFunc with two arguments, matching the closure classes already in this file. A static Instance per r avoids a new allocation on every call. SeqModule.Append keeps the order (left child first) and stays lazy. A test should check that an unmodified set yields an empty sequence for any object, and that overriding one leaf yields its items in source order.